In NextForm's color logic, the temporary that holds the form color read for the opposite theme mode has an unclear name, `colord`, which makes the mode-swapping code hard to follow. It should be renamed so the code says what the value is, with no change in behavior.

Right now the method sets AppConfig.BlackMode to the opposite of `light`, reads AppConfig.FormColor into `colord`, then restores BlackMode to `black`. For a non-main form that is not using a system color, it returns `colord` when VsBaseColors is set. Otherwise it returns a hue-adjusted `color` when both `black` and `light` are true, or plain `color`. The name `colord` reads like a typo of `color`, and it sits right next to the real `color` variable. That makes it easy to mix up which value is returned. The comment above explains the mode switch, but the variable name does not.

I'm renaming it to `otherColor` in both places it appears and leaving the logic alone. The BlackMode toggle and restore, and every branch, stay the same. In another settings page, `navelOf` is also being renamed to `headersHtml` to match AppSettings.HeadersHtml, so this is part of a general naming cleanup. This is only a rename, so no new test is needed. Existing behavior checks for VsBaseColors forms still apply.